The hand-driven baking job tests do not cover the two ways batter and dough get into the dough dispenser. One is tipping a bowl of sponge batter from the kneading machine into the dispenser and then frying what it dispenses in the deep fryer's basket. The other is putting a kneaded dough held in hand into the dispenser. Without tests for these, a break in pouring, in recognising the recipe, in dispensing into the basket slots or in frying goes unnoticed. I want both journeys checked end to end through player input, with no errors logged.

The test class already drives the kitchen by hand. It places objects with Put and At, takes and uses them with Take, Use, PutDown and Leave, and clicks with PlayerInput. It steps the engine with EngineLoop, and LoggedErrors collects anything reported as an error. What it lacks is any scenario where the dough dispenser is filled. The two ways it gets filled are quite different: fluid poured over a rim from a tipped bowl, and a solid RawDough object handed into it.

For the batter case I build the bowl's contents directly rather than running the kneading machine. I pick the sponge ingredients by id from Game.Configurations.Common.Products and clone each one's stats to part stats with its quantity, then merge them with CreateFluid(true). AddFluidToContainer puts the result in the bowl, which keeps the test short and leaves the kneading machine out of it. Pouring goes through the real context mode: I take the bowl, click the dispenser and hold Keypad8 until the context mode ends. After that the bowl must hold no fluid. The dispenser's raw ingredients must evaluate to recipe 1 under the known dough definitions and add up to 3000, which is what the four ingredients add up to. This only works if the test bowl can really pour, so the kitchen helper's Bowl needs more than it has. It needs a positioned surface, four rim leak points wired to their neighbours, a middle leak point at rim height, a spout with a leak controller, a bottom collider, a four-litre maximum volume, and a body on the Clickable layer so the bowl does not catch its own pour. The dispenser helper probably needs a funnel to receive it as well; I still need to check how the dispenser takes poured fluid.

Next the dispenser takes the small round mould, a dummy object with id 2112. I assert that it is the current attachment, click the basket and click twice more to fill both slots. Each slot's CurrentCake must be non-null and have a single dough layer with id 1. For frying I click the fryer's FrierButton to fill it with oil and then its Switch. The basket must reach BasketState.Down, and every cake must get BakePoints above zero. I don't wait the full five minutes for the cakes to be done, because positive bake points already show that frying started, and a long wait would only slow the suite.

The second test kneads a shortcrust dough from three ingredients through GetBakingProductStats(...).KneadDough on a counter. It moves the dough next to the dispenser, takes it and clicks the dispenser. The dough object must be destroyed, so I step until the reference compares null in Unity's way. The dispenser must then recognise recipe 2 with 500 in total, and the player's ActiveMovable must be null, since the dough has left the hand.

Both tests call EmptyContent on the dispenser first, because the helper's dispenser may come preloaded and the sums would otherwise include it. The StepUntil limits (300, 120, 60) are generous so that a timing change doesn't make the tests flaky. The sums are compared to one decimal place, because fluid moves in floating-point steps.

What the tests pin down is this: the bowl empties fully into the dispenser, the recipe id and total quantity are kept, both basket slots get one layer of that dough, the basket goes down once the fryer is filled and switched on, frying begins, a hand-held dough is consumed, and nothing logs an error along the way.